In ContinuousAreaPlot, the static default area style sits behind an unclear three-letter field name, eyj, which tells a reader nothing. Like the other plot classes, it should use a self-describing name for this backing field. That makes the default-style wiring readable and consistent across plots. Public behaviour must not change.

ContinuousAreaPlot keeps its default area style in a private static field called eyj. The static constructor sets it to ContinuousAreaStyle.NumberAreaStyle, after StandardPlot.InitializeDefaults4 has run. The public DEFAULT_AREA_STYLE getter simply returns that field. The name eyj does not say what the field holds. Sibling plots such as XYPlot, AreaPlot, PolarPlot, LinePlot and Chart3DPlot are getting descriptive names for their matching fields in the same sweep, so I am renaming this one to defaultStyle to match.

This is a private rename only. The public property keeps its name, DEFAULT_AREA_STYLE, so callers are unaffected. Its attributes stay the same, and so does the order of work in the static constructor. Unlike the other classes, this class's public property is named DEFAULT_AREA_STYLE, not DEFAULT_STYLE, but I leave that alone to keep the public surface stable. Every use of eyj in the file needs updating, and I should search the rest of the class for any other reference. A test only needs to pin down that DEFAULT_AREA_STYLE still returns ContinuousAreaStyle.NumberAreaStyle.